The stored-procedure calls we build as SQL strings paste the session ID in raw. When the session ID is a text value and not a number, the generated statement is malformed and the call fails. Session IDs should be passed as proper string literals, with a missing session still sent as NULL.

Here the user-data lookup builds "exec st_GetEntries" by concatenating Utils.GetSessionValue(Sessions.SessionID) straight after ", 2, ". That only yields valid T-SQL if the value is numeric or the literal NULL. A textual session ID lands unquoted and breaks the statement. Seventeen other models build EXEC strings the same way, positionally or as @SessionID= or @p2=, so they all need the same fix, including the fully qualified ErpWeb.Services.MyCode.Utils and MyCode.Utils call sites.

I don't want to scatter hand-written quote characters around each call. That would turn a null session into the string 'NULL'. Instead I'll route the value through one helper, SingleQuotesExceptNull, that wraps it in single quotes but leaves a null as unquoted NULL. I need to check how GetSessionValue represents "no session" and whether the helper doubles embedded quotes. The session argument sits outside the existing doubled-quote filter text, so plain single quotes are correct there. A test should check both outputs: the quoted session ID, and bare NULL when there is no session.